The comments in the serializer's fallback path for reading properties say the opposite of what the code does. That branch accepts the short form, where a DomainProperty sits directly under properties without its relationship element, and it warns that the full form was not used. The comments say it accepts and warns about the full form. They should describe the behavior correctly so readers are not misled.

In this else branch the reader is not on the full-form relationship element. The code gets the DomainProperty serializer and calls TryCreateInstance on the current element. If that yields a DomainProperty, it calls ExpectingFullFormRelationship for AttributedDomainElementHasProperties and adds the property to Properties. So the branch handles the short form and warns because the full form is missing. The comment above it says "Also accept full form relationship", and the one before the warning says "using full relationship form". Both are inverted. The nearby comment that describes the short form already has it right.

I am changing comment wording only. I leave the logic, the message call and its arguments alone, so behavior cannot change and no new test is needed. The same file and sibling serializers probably contain these comments more than once, and I will check each copy. A similar mismatch elsewhere says "Throw a serialization exception" where the code reports a dangling relationship, and that comment needs the same kind of correction.